The generated AddToEqualityComparer methods name their running tri-state outcome differently in each class: dependencies, fields, concur, thisValue, current and so on. It should carry one consistent, descriptive name everywhere. That makes the generated sources easier to read and diff across classes, with no change in behavior.

In QualitySettings_2018_3, AddToEqualityComparer starts a nullable bool from EqualityComparisonHelper.GetTrue() and calls it dependencies. It checks m_CurrentQuality, m_HideFlags, m_PerPlatformDefaultQuality, m_QualitySettings and m_StrippedMaximumLODLevel, and returns that variable when all match. The name is misleading, because this class has no pointer fields and the variable never holds a dependency. Sibling classes use fields, concur, thisValue and current for the same role. I'll rename it to result everywhere, which describes what the variable actually is.

This is a rename only. The comparison order, the hard cast, and the points where the value is set to null or false all stay as they are. Comments that mention the old name, like the one in Mesh_5_5, need updating too. A generator template probably produces these names and still needs a look so regeneration doesn't undo the rename. Existing equality tests should pass unchanged. A useful test would pin down true, false and null results for matching, mismatched and pointer-pending assets.